In the core plugins tests, the helper that starts the application inside a test folder already puts back the code editor 2 component list once a start finishes, but it leaves the package manager's event subscriptions in place. Each start adds listeners for code editor 2's language servers and grammars. Later install tests therefore start one language server for every earlier start, and these race each other, which makes the tests flaky and order-dependent. After each start, the package manager events should have the listeners they had before it.

The start helper saves the static ComponentTypes list of TextEditorPanel, clears it, and puts it back in its cleanup block. It also disposes the signed-in session and handles bundles that were added or loaded. Nothing in it touches SolbeTec.Packages.PackageManagerEvents. When code editor 2 starts, it probably subscribes its language servers and grammars to those events. The subscriptions outlive the test's start, so every later install fires once per earlier start.

I plan to snapshot the listeners before the start and restore them afterward, the same way ComponentTypes is handled. The events are public static fields of a WeakEventStruct type with no public way to list or remove handlers, so I have to use reflection. For each such field I read the private m_event of the struct value and, when it is non-null, its private m_listeners. I save the pair, and in cleanup I write the saved listeners back onto whatever m_event object exists then. I match on the type name starting with "WeakEventStruct" so generic variants are included. I should confirm those private field names against the event type. If m_event was null before the start, I record null. If an object exists by cleanup time, I set its listeners back to null, which clears them. I assume that restoring null is acceptable there, but it needs a check. Because the struct is read by value, I have to re-read the current m_event in cleanup and not reuse the old struct copy.

A test should run two starts back to back and then an install. It should then assert that only one language server starts, or at least that the listener count on the package events stays the same across the starts.